Closing a menu that finished opening long ago is still reported to OnClose as an interrupted close. This happens because the stored open or close coroutine is never cleared once it completes. Only a close that actually cuts off an unfinished open or close should count as interrupted, so close handlers behave correctly.

DisableMenu sets MenuState to Closing and then treats any non-null currentCoroutine as an interruption. It stops that coroutine and passes closeInterupted through to the close routine and on to OnClose. The existing comment admits the flaw: currentCoroutine is never reset after the open or close coroutine runs to the end. Once a menu has opened fully, every later close is therefore flagged as interrupted. The fix is to null currentCoroutine at the end of both coroutines, right after MenuState becomes Opened or Closed and before OnOpen or OnClose runs. Clearing it there rather than in the callers means a finished coroutine never looks live. Resetting before the callbacks also matters: an OnOpen handler that calls DisableMenu right away then sees no pending coroutine. The comment in DisableMenu needs rewording to match.

Other paths that assign or read currentCoroutine, such as the enable or open entry point, probably deserve a look to confirm they don't depend on the stale value. A test should check three things. Closing after a completed open gives OnClose(false). Closing mid-open gives OnClose(true). Closing twice in a row after completion gives false both times.